When a pet house is picked up, its totem is meant to carry the pet's status, such as mood and affection, so that placing the totem again restores the same pet. Today the integration test for placing a dog totem only checks that petting raises affection by one from whatever value it had. It never checks that stats stored on the totem reach the spawned dog. Extend the test to cover that round trip, including the effect of petting on mood.

The dog totem test currently spawns a PetTotem whose JSON gives only kind, tile and petType. It places the totem and checks that the dog is owned by the player and that the GetPet achievement fires. Then it reads the dog's current affection and waits for an Alt interaction to raise it by one. Because the starting value is read back from the dog, the test would still pass if the totem's stored status were dropped and the dog started from defaults. The carry-over that a picked-up pet house's totem depends on is never tested.

I'll add a "stats" object to the spawned item with mood 6 and affection 2. These are values a fresh dog probably wouldn't start with, so defaults can't match by accident. Right after the achievement wait, the test asserts that the dog reports exactly those two stats. That catches an entity that applies only one of the stats, or none. Petting then checks absolute values: affection reaches 3, and mood is 7 afterwards. The mood check assumes petting adds one mood, which I should confirm in the pet logic before relying on it. I'm putting the stats in the spawn JSON instead of running a full pickup-and-replace, because that keeps the test focused on the totem-to-pet path. The pickup path that writes those stats onto the totem still needs its own look.